The parcel-entry form's code-behind refers to several of its text boxes by long, meaningless identifiers. Examples are the map-sheet number box and the first and second land-use area boxes. The same unclear names appear across several partial-class files, and in one comment as well. Anyone reading the area-splitting, reset or deletion logic has to trace each name back to the designer to learn which field it is. That makes review error-prone. I'd like these controls, and the helper methods alongside them, to carry descriptive names that match the existing txt/cbo conventions. The form must behave exactly as it does today.

Today `ResetForm` clears a run of boxes, and most of them already have readable names such as `txtSoThua`, `txtDienTichThua` and `txtDienTich3`. Mixed in with them are `cf28f71da7300a4ac9d1cf835f42eb436`, `c1b6d13e2a530e51fcf0d6cccdf2e1edc`, `c506d096a8bb65db2ad6ed922278a9ba9` and `c8c1f6a48cb7f9be827416d7cf91adbcf`. From their use I can tell what they are. The first appears next to `txtSoThua` and feeds `SH_BD` in the SQL, so it is the map-sheet number. The second sits among the receipt fields, so it is the dossier type. The last two are parsed as the first and second purpose areas next to `txtDienTich3`. The two routines that build the area text and the usage-term text both parse those boxes into `tssr` and `TSAVP`. The code works, but the names hide that symmetry.

I'll rename them `txtSoTo`, `txtLoaiHoSo`, `txtDienTich1` and `txtDienTich2`, following the pattern the neighbouring fields already use. I'm not adding alias properties that forward to the old fields. Aliases would leave two names for one control and keep the unclear identifiers alive in the designer. A straight rename of the field is cleaner. It has to reach every partial-class file at once, because the other files read the same controls. The area-balancing routine writes `txtDienTich2`, the purpose-deletion routines update `MucDichSuDung` and `ThuaDat`, and the delete/update path builds its error message from the sheet number. The helper methods get the same treatment: the tab-number getter, the focus and ID-type handlers, the area balancer and the parcel refresh call.

Some things have to change together. The designer's field declarations, the `Name` properties and any event-handler wiring must move in step, or the build breaks or an event silently stops firing. The renamed `cboLoaiGiayTo1_SelectedIndexChanged` and `cboLoaiGiayTo2_SelectedIndexChanged` handlers in particular need to stay hooked to their combo boxes. Anything that looks controls up by name string probably also needs a look. One comment in the usage-term routine names the second area box directly, so I update it to say `txtDienTich2`. I don't change the logic it describes. This is purely a rename, and whether that comparison should use the same field is a separate question.

Some identifiers stay as they are for now, such as the land-origin field `cb967a1d4f6dca242974570cf45626516` and the SQL string variable in the deletion code. Renaming only part of the set keeps this step reviewable. What matters is that every occurrence of each renamed identifier is caught. The `TryParse` calls stay the same, and so do the visibility check on `txtDienTich3` and the string concatenation. The compiler will flag any missed reference, but it won't catch a missed comment.

For tests, the project must build, and the form must behave the same. `ResetForm` should still blank the sheet number and both area boxes. The area and usage-term texts should come out the same for a parcel with two or three purposes, including blank or non-numeric area input, which parses to 0. Deleting the third purpose should still move the remaining area into the second box and update `ThuaDat` by sheet and parcel number. Choosing CCCD should still fill `txtCapTai` and move focus to `txtCMND`.